In a skinned list drawn as a plain list, moving the selection or scrolling does not reliably make the screen redraw. The host only repaints when a control says it needs rendering, so the highlight and visible rows can stay stale until something unrelated repaints. Any change of selection or scroll position should produce a fresh frame, including the first one. Buttons that change selection should do the same.

The list renderer does not override NeedsRendering, so the host probably relies on the base class and on child elements to report changes. Nothing in this renderer records that visibleStartIndex moved or that ScrollToSelection ran. Its own state changes can therefore go unreported. I'll add a dirty flag to the renderer. It starts true so the first frame is drawn. SetVisibleIndex and ScrollToSelection set it, since every selection move goes through ScrollToSelection even when the window doesn't scroll. GetRenderList clears it once a frame is produced. NeedsRendering then combines the base result, the flag, the background element and the metadata element. I'll use the non-short-circuit | rather than ||. The base call loads lazy metadata once the selection settles, so it must always run. The child elements are polled too, in case they have pending work of their own. UiButton has the same gap. It reports only the active static's state, so a change between selected and normal may not be reported. It needs to remember which state it last drew.

A test should drive a button-list plugin with key presses. It should check that the selected row and activation follow Right, Down, Up and Enter. It should check that Left returns focus so Up stops moving the list. It should also check a pixel of the rendered highlight.